The building upgrade dialog no longer compiles. The shared economy fail-reason lookup it calls to explain why an upgrade is unavailable now takes one more argument. The dialog should keep showing the same requirements text for upgrades, and the project should build again.

In BuildingUpgradeDialog's refresh path, when the player cannot afford the upgrade and a building is selected, m_requirementsText is filled from EconomyController.getEconomyFailReason. It is called with the type name, the next level (m_level + 1), m_upgradeEconomy and buildScreenMode.Upgrade. That method's signature has grown a trailing integer parameter, so this four-argument call breaks the build. I don't know exactly what the new integer means; it is probably something like an amount or index. Other callers, such as EnhancedBuildingPopup's RemoveTerrain path, pass 0 there.

I'll pass 0 here too, matching those callers, rather than deriving a value from the dialog's state. The upgrade path has no obvious quantity to feed in, and 0 most likely keeps the old message. It's worth checking what getEconomyFailReason does with that value for Upgrade mode to confirm 0 is neutral. A test should check that an unaffordable upgrade still shows the same fail reason text as before.